The private delegate field behind this control's icon-click event is named `bm`, which says nothing about what it holds. Anyone reading the event accessors or the timer code that raises the event has to work out its purpose. It should have a descriptive name, with no change in behaviour.

Right now the event's custom `add` and `remove` accessors, each marked `MethodImplOptions.Synchronized`, combine and remove handlers on a field called `bm`. The timer logic later checks `bm` for null and invokes it with `this` and a new `EventArgs` once `_isclick` is cleared. The name is opaque. It sits next to fields like `_initlizesize`, `_timer` and `_state`, which use an underscore prefix and describe their contents, so I want a name in that style that says it holds the icon-click handlers.

This is a rename only. The field is private, and I'll check the rest of the file for any other use of `bm`. The three sites I know of are the add accessor, the remove accessor and the null-check-and-invoke block. The event's public name, signature and accessor attributes stay exactly as they are, so subscribers are unaffected. Nothing else about how the event is raised is in scope here. A test only needs to confirm the same behaviour as before: a subscribed handler fires once when the click timer elapses, and it no longer fires after it is removed.